The C# structure parser is supposed to collect the preprocessor symbols a file defines for itself. It does not actually recognize "#define" directives, so those symbols are missed. Structure parsing then probably treats conditional code differently from how the file's own definitions say it should be treated.

Today defineRegex in CSharpStructureParser is built from RoslynStructureParser.DefaultLabel, a pattern inherited from the base class. Whatever that label pattern matches, it is not meant to find "#define NAME" lines. The comment even admits the regex is just borrowed from the base. So the symbol collection built on defineRegex probably yields nothing useful, or the wrong names. I will give C# its own pattern rather than adjusting DefaultLabel, because other parsers probably rely on that base pattern.

The new pattern anchors at line start under Multiline. It allows leading whitespace and whitespace between "#" and "define", and captures the symbol as \w+ in group 1. IgnorePatternWhitespace stays on, so the "#" must be escaped, or it would start a comment. The literal spaces I rely on are all written as \s. The code that reads the match probably takes group 1 and still needs a check.

A test should cover indented "#  define FOO" and a trailing comment after the name. It should also confirm that "#undef" and "#defined" text are not picked up. The \s+ after "define" ensures the latter.